Many files across the web UI and business-object projects carry `using` directives they no longer need. Some of these point at namespaces that only exist as types. This clutter hides real dependencies and blocks moving or consolidating namespaces. The wanted outcome is that each file imports only what it uses, and everything still builds.

This API controller file imports `BusinessObjects.Extensions`, `BusinessObjects.Utilities`, `WebUI.Api.Queries` and `WebUI.Utilities` alongside the namespaces it really uses. I probably should confirm against the rest of the file that none of its types or extension methods come from those four. A dropped extension-method namespace would not show up until compile time, so the build is the real check. The sibling files face the same cleanup. Where a directive names a static class such as `XmlKeyedSection`, `GridColumn`, `Common` or `MicrosoftGraph` rather than a namespace, it becomes `using static` instead of being deleted. Where a short name like `Security` grows ambiguous, it gets qualified as `BusinessObjects.Security`.

The other approach would be to leave the stale imports alone. That keeps false dependencies visible across the projects, so I prefer trimming them. This file needs no `using static` and no qualification, only removal of the four directives. Nothing about its runtime behaviour changes. The test is that the whole solution compiles cleanly, and existing API controller tests still pass.